In the enterprise accounting system financial statements, two things need to come out right on save and be held in place. In the cash flow statement's reconciliation, the operating cash net amount (cell 50) should total cells 34 to 49, so an entered asset impairment should change it. The equity statement should save each item under its own name and leave section headings such as "五、未分配利润：" out of the item grid. Otherwise the filed statements carry wrong totals or spurious rows.

The existing test for the enterprise statements opens the report, types 250 into cell 34 of 061008016 and checks that the net profit reaches cell 34 of the cash flow statement 061008017. After saving and reloading, it checks the income statement's bnljs and the balance sheet's opening balance. It never looks at the saved cash flow grid. So nothing proves that the operating net amount in qykjzdcwbbxjllbxxGrid sums the reconciliation cells. I extend that test rather than write a new one, because it already sets up the net profit. I type 40 into cell 35 for an asset impairment provision and expect the row named "经营活动产生的现金流量净额" to save with je "290.00". That shows both the carried net profit and a typed cell feed the sum. If the summing or the saved formatting is off, the test probably fails on that row.

The equity statement 061008018 needs its own check. I open form 7015 for November 2026 with the registering setup, save 061008018 into a fresh EnterpriseAccountingReport, and assert that qykjzdcwbbqybxxGrid has no row whose hmc is the heading "五、未分配利润：". I still need to look at how the save code builds those rows to make sure headings are really skipped and item names are kept.